The test suite guards shared state by hand. The shared reader configuration file is protected by locking on typeof(TestEnv) in the reader-adding helper and in two ConfigFile tests. The static error-code table has its own non-parallel collection just for the reset test. This is fragile and easy to get wrong: any code can take a lock on a public Type, and reads outside the lock still race. I want these tests to run without ad-hoc locking, to pass reliably, to keep file and error-table checks deterministic, and to keep the error-table reset test alongside the other tests with the same naming style.

Right now TestEnv.AddReader wraps its ConfigFile().AddReaderItem call in lock(typeof(TestEnv)). ConfigFile_DuplicateAndUnknownLeaveFileAsItWas holds the same lock across two reads of FileText and the two calls between them, because any concurrent writer would make the before/after comparison flaky. ConfigFile_NameWithQuoteRoundTrips locks only around the add and then calls FindReaderItem outside the lock, so the guard only partly covers it. Separately, ErrTableTests sits in an "ErrTable" collection with DisableParallelization = true, because ErrInfoList.Reset rewrites a static ErrDictionary that other tests might be reading.

These are two mechanisms for one problem: tests touching process-wide state while running in parallel. Locking on a Type object is a poor primitive, and the partial coverage shows it is easy to misuse. I'd rather have these tests not run concurrently with each other at all. So I'm dropping every lock(typeof(TestEnv)) and moving the reset test into the class that already holds the ConfigFile and lock tests, renamed ErrInfoList_ResetReadsShippedTableAndKeepsOldOnUnknownLanguage to match the type-name prefix convention of the ConfigFile_ tests. That only holds if the enclosing class, and every other caller of TestEnv.AddReader, is actually serialized. I still need to confirm the class's collection attribute, or the assembly-level parallelization setting, before relying on it. If other test classes add readers in parallel, the file comparison test could start flaking again.

What the tests should pin down is unchanged. An add with a duplicate name and a remove of an unknown reader must leave the file byte-identical. A name containing a quote, angle brackets and an ampersand must round-trip through FindReaderItem. Reset(1033) must load the shipped English text for FFF00 and keep the old table when given an unknown language.